The job manager form does not shut down or settle cleanly. Its close timer can still fire after closing has been accepted. When the background worker finishes, the update-running state can stay set even though nothing is updating anymore. The jobs tree also never gets its before-select event. Closing and start-up should leave the form in a consistent state, and tests should be able to check this.

Today, once the closing handler decides not to cancel, it sets m_bNotifyCloseThread and deals with backgroundWorker, but tmrClose keeps running. Its tick can then reach a form that is closing or already disposed. I stop the timer as soon as the close is committed. The tvJobs tree gets its MouseUp, DragDrop, AfterSelect and other handlers wired, but not BeforeSelect, so I hook tvJobs_BeforeSelect up next to AfterSelect. I still need to check that its body does what the tree expects. backgroundWorker_RunWorkerCompleted only sets m_bNotifyCloseThread. So m_bUpdateThreadRun probably stays true whenever the worker ends without going through DoCopyImage2ImageList, which is what clears it.

I won't clear the flag unconditionally on completion, because DoCopyImage2ImageList may still be walking the menu. Instead I add m_bBusy around CallRecursive and keep m_bUpdateThreadRun only while m_bBusy is set. UI tests need the form to live on one STA thread across actions, so the helper queues work onto a single long-lived thread. A test should pin down that Start fills the tree nodes and the tray menu from the Start Menu folder and the jobs file. It should also check that Close disposes the form.